In the Versus team setup, a choice of Player 1 for a force counts as "nothing set yet". The automatic default rotation can then overwrite it. Defaults should apply only while every force is still Bot. A manual setup such as Player 1 plus bots should stay as the player left it.

PVPSetDefaultTeams returns early only if some pvpForceControl entry is greater than 0. Bot is -1 and Player 1 is 0. So a setup where the only human assignment is Player 1, for example {0, -1, -1, -1}, looks untouched. The rotation then overwrites it with i, i+1, i+2, i+3 modulo 4, and the player's choice is lost. The doc comment says the same wrong thing, "no entry is above 0". The guard should test for >= 0, so that any human assignment, Player 1 included, stops the defaults. I'll fix the comment with it.

I am keeping the early-return style rather than tracking a separate "has been set" flag. The sentinel is already there: -1 means Bot, and any non-negative value means a player. A test should set Player 1 on Blue with the rest on Bot, confirm that forceControl stays {0, -1, -1, -1}, and check that the team screen still shows "Blue: Player 1" and "Red: Bot" after going back.